The info panel that shows a container's settings ID and the author's name garbles these texts. A backslash or brace in either one is read as RTF markup, so characters drop out or the rest of the panel breaks. Letters outside ASCII, such as accented names, do not show correctly. Both texts should appear exactly as written, and a missing author should show as empty.

The setter takes the rtf1 template and fills TEXT1 to TEXT5 with string.Replace. The three counts are numbers, so their text never contains anything RTF treats specially. containerSettingsID and Author, however, are dropped into the markup unchanged. A backslash starts a control word, and braces open or close groups, so a name like "C:\maps{1}" changes the document's structure instead of being displayed. Characters above 127 are also not reliably read as the intended letter. I will add a small helper that runs both strings through an escape step before the replacement. It prefixes \, { and } with a backslash and writes any character above 127 as \u followed by its number and a '?' fallback. The helper also maps null to an empty string, so a missing author shows as nothing.

Casting to short matters here. RTF's \u takes a signed 16-bit value, so code units above 32767 have to come out negative. Escaping each UTF-16 unit on its own also handles surrogate pairs, which RTF expects as two \u escapes. I also need to update the comment above the replacement, which currently warns that control characters change the markup. A test should check that "a\b{c}" displays literally, that "Zoë" keeps its ë, that a character above U+7FFF produces a negative \u value, and that a null Author renders as empty.